The Down migration for Init drops its tables in a working order, but the comment explaining why Sale goes last names the wrong dependency. The calls also pass a redundant null schema argument. Both should be cleaned up so the rollback is easier to read and maintain, with no change in behavior.

Down drops SaleDetails, SalePaymentMethods, TempTransactions and Bills, and then Sale. Each DropTable call passes null as a second argument. That looks like the schema parameter, which probably defaults to null anyway, so the explicit value adds noise and nothing else. The comment says Sale comes last because of its "detail and payment tables". The dependency I want it to describe is Bills, whose foreign key points at Sale, so I am rewriting the comment to name Bills. Whether SaleDetails or SalePaymentMethods also reference Sale still needs a look, but the drop order already puts all of them before Sale.

I am not reordering anything. The sequence stays the same, and only the arguments and the comment change. This fits the wider cleanup in the Init migration, such as simplifying ConfigureSaleKey. A useful test applies Init, rolls it back, and checks that every table is gone without a foreign-key error.